The signal list in the form wires up two separate ItemCheck handlers, one of them an anonymous lambda that refreshes the selection/count view after the check state settles. The logic is split and hard to follow. It should live in one place, with the same behaviour.

In the constructor, checkedListSignals.ItemCheck gets two subscribers. One is CheckedListSignals_ItemCheck, which updates the Signal's ScalarPar.LogEnable and Read for e.Index. The other is a lambda that calls BeginInvoke on CheckedListSignals_SelectedValueChanged. That deferral is needed because ItemCheck fires before the item's checked state changes, so any count taken inside the handler would be stale. Having this as a hidden second subscription makes the order of the two unclear and easy to miss when someone reads CheckedListSignals_ItemCheck.

I'll move the BeginInvoke call, and its explanatory comment, to the end of CheckedListSignals_ItemCheck, passing along sender and e, and remove the lambda. The refresh still runs after the signal's flags are set and after the check change completes. Nothing else in the constructor's wiring changes. A test should toggle an item and confirm that the count or selection view reflects the new state, not the old one, and that the refresh still fires exactly once per check.